Screens that read the facilities filter list from the shared app model can hit a null reference, because that list starts out null. The app model should start it empty, like most of its members. The cross-check record type attached to each entry also has an unclear name and should be renamed so its purpose is readable.

Most members of the app model start as empty instances, and the summary comment says so, so screens can read them without null checks. `InstalacionesFilters` breaks that rule. It is declared without an initializer, so it is null until something assigns it. Any facilities map screen that reads or adds to it before a filter is set would probably throw. I will give it a new empty `List<int>` and update the comment. Only the CI, COVID and MARSS filter lists are left starting null now, and I am leaving those alone because their callers may treat null as "no filter chosen". One open point: a device may have a saved model where the list was stored as null. Whether the initializer survives loading that model depends on `ReadLocalData`'s deserializer, and I still need to check it. A test should confirm that a freshly built model has a non-null, empty `InstalacionesFilters`.

Separately, I am renaming the class `ChktCruce` to `BaseCruce` to match the field that holds it, `base_cruce`. I will update that field's type in the same step. I also need to search the project for any other references to `ChktCruce`. If the class is serialized, I need to make sure its member names stay unchanged so stored or server JSON still maps onto it.